The comment above the active-segment display in the programming panel says the "-/N" form is shown while cooling. The condition actually checks for the program having ended or waiting on a delayed start. The comment should describe the real cases so maintainers are not misled.

The code that sets lbActiveSegmentValue writes "-/" followed by RunningProgramSegments when status.ProfilePhase is ProfilePhase.ProgramEnded or ProfilePhase.DelayedStart. In every other phase it shows the real segment. The comment above it names "cooling" and a delayed start. Cooling does not appear in the condition, so the comment is out of date. It probably dates from an earlier phase naming. A reader could believe a cooling phase gets the dash form and misjudge what the display does.

I am only rewording the comment so it names the ended program and the delayed start, and I keep the "-/4" example. I am not changing the condition to match the old comment, because the condition is the behaviour users see. Nothing at runtime changes, so no test is needed. A similar cleanup is going through comments in other UI controls, such as the compensation and program-type comments.